When a confirmation popup is closed without pressing any button, the close carries no reason. The flow that awaits the popup's result should then fail and take its error branch, rather than waiting for ever on a result that never comes.

The test double for the popup service, PopupServiceDouble, closes every modal dialog at once with a given reason. Passing null stands for a dialog closed without a button. Manager.Show takes a map from reason strings, such as "ConfirmationResult.Continue", to ConfirmationPopupResult values. A null reason probably matches no entry, so the task Show returns may never complete. I need to check how Show settles its task today. If it ignores unknown reasons, I will have it fault the task with an ArgumentException. Faulting is better than quietly picking a default such as No, because the caller's error branch can then tell "closed" apart from a real answer.

The test should pin three things. The task must not hang. It must fault with an exception of the ArgumentException family, which ThrowsAnyAsync accepts, so ArgumentNullException also passes. It should bound the wait with WaitAsync and a five-second limit, so a regression fails with a timeout and does not stall the test run.